The DummyTell monitor in this form misbehaves in three ways. When starting or stopping the monitor fails on the UI thread, the click handler swallows the exception, so the user sees no feedback at all. The worker thread sets the maximums of the two circular progress bars directly instead of going through the UI thread. And clicking Start again quickly, while a previous worker is still winding down, can launch a second worker alongside the first. The wanted outcome: failures are shown as an error message, all control updates happen on the UI thread, and a new run is refused while an earlier worker is still alive.

Today Tell_Btn_DummyTell_Click calls DummyTell_Monitor_Display inside a bare catch that just returns. Any exception raised while starting or stopping disappears silently. I'll catch Exception, show its message through MessageList.MsgBoxError, and still return. The doc comment says such exceptions are swallowed, so it needs updating. It should also keep saying that exceptions inside the worker thread never reach this catch, because that stays true.

Inside the worker, most control updates already go through this.Invoke with a MethodInvoker. The two exceptions are circularProgressBar1.Maximum, which is set when GlobalVar.mot_FscVel differs from Mot_FscVel_Old, and circularProgressBar2.Maximum, which is set from commandValue times BUTTON_SINCOS. Both are assigned straight from the background thread. I'll wrap each in its own Invoke, matching the pattern the surrounding code uses. Invoke is synchronous, so ordering relative to the later reads and writes stays the same. For the first bar I could merge the assignment into the Invoke block that follows it, but a separate one-line Invoke keeps the change small. The second assignment captures commandValue in a closure. Because Invoke blocks until the UI thread runs it, the value can't change underneath it.

The re-entrancy problem comes from the start branch checking only GlobalVar.isDummyTellRunning. Stopping clears that flag, but the old thread may still be inside a serial read or an Invoke. A quick restart then creates a second threadAutorefreshParam, and both talk to the drive. The thread object is a local, so nothing can check on it later. I'll store it in a new form field just before Start. At the top of the false branch, before the protocol connection checks, I'll refuse with MessageList.MsgBoxNotAllowed and MSGBOX_GEN_ERR_COMMAND_RUN if that field is non-null and IsAlive. I prefer this to joining the old thread. A Join on the UI thread could deadlock, because the worker calls this.Invoke and would be waiting on the UI thread at the same time. The comment above the start branch should mention this early return. I'm assuming the MessageList constant exists, and I should confirm that before relying on it.

For tests: a Start click while the previous worker is still alive shows the not-allowed message and does not start a second thread. Once the old thread has exited, Start works normally. Any exception thrown by the start or stop path produces an error box instead of silence. Running with cross-thread call checking enabled, no InvalidOperationException should come from the progress bar maximum assignments.